The bus line model and the members built around it are spelled "Buss" (BussLineItem, GetBussLineAsync, OnBussLineTappedAsync). The typo spreads into every consumer and makes the code hard to search. The type and its related methods should use the correct spelling "BusLine" across the app.

The bus track view model exposes a tap command typed on BussLineItem, a handler named OnBussLineTappedAsync whose body is empty, and an ObservableCollection of BussLineItem behind BusLineList. The same misspelled type appears in the data service interface and implementation (GetBussLineAsync) and in the home model's list. So this is a pure rename of the type and of the methods built on it. The compiler will catch every missed reference, and I expect no behaviour change.

The REST path "api/BussLines/Get/{id}" stays as it is, because it names a server route, not our code. The BussesLines property on the home model also stays, since it probably maps to JSON from the API and renaming it could break deserialization. XAML bindings that name the handler or type still need a look. A build plus the existing tests should be enough, since nothing functional changes.